If an actor registers its behavior tree event callback before its behavior tree exists, the callback is stored but the tree's start, end and restart events are never hooked up. Later registrations cannot fix this because a callback is already stored. So the callback silently never fires. Registering early should work: once the tree is set up, the requested events should reach the callback.

Right now the registration method only subscribes OnBehaviorStart, OnBehaviorEnd and OnBehaviorRestart to _currentBehaviorTree when behaviorTreeEventCallback is null and a tree already exists. Either way it then keeps the callback. So if it runs before the tree is assigned, nothing is subscribed, and every later call sees a non-null callback and skips subscribing. The existing comment even admits this. The fix I want is to remember the three handle flags when there is no tree yet. Start, after it sets up _currentBehaviorTree, should then subscribe whichever handlers were asked for. I prefer this to dropping the null-callback guard, because that guard is what stops double subscription, and the comment says later calls' flags are meant to be ignored.

Edge cases. The flags are only recorded on the branch where no tree exists, so when a tree is present at registration they stay false and Start adds nothing extra. That avoids double hooks. I should check that Start always leaves _currentBehaviorTree non-null before it subscribes, or guard for that. A test should register before Start with a mix of flags. It should then check that only the chosen events reach the callback, and that each reaches it exactly once.